Product paging in the quote screen never stops when the server has no more rows. The server answers the last page with an empty list, but that is treated as a normal page, so scrolling keeps asking for more. An empty response should end paging just as a null one does.

The method posts to "api/Quote/postQuoteProduct" and checks the result with `result != null && result != null`. Both sides are the same null test, so an empty list passes, gets returned as a page, and `IsNoDataToLoad` stays false. Only a null response sets the flag. `LoadMoreProducts` therefore keeps requesting pages after the data runs out. The second operand was probably meant to check for content. I'll change it to `result.Any()`, which fits the existing else branch: it sets `IsNoDataToLoad` and returns null. Because of the `&&`, a null result still never reaches `Any()`. I also need to update the comments so they say that null or an empty list ends paging.

Callers of this method already handle a null return, since null was returned before. So turning an empty list into null probably needs no other change, though `LoadMoreProducts` is worth a quick check. A test should cover three cases. An empty list sets `IsNoDataToLoad` and returns null. A null response behaves the same way. A non-empty list comes back unchanged and leaves the flag alone.